The asynchronous S16F15 send, like its siblings S16F5, S16F11, S16F17, S16F19 and S16F27, carries the caller's context (rsp_info, the user callback, upara) across the native call by copying a struct that holds managed references into unmanaged memory. That round trip is fragile: the context's managed pieces are not reliably kept alive or recovered intact. The request context should reach the callback as the same managed object, and be released exactly once, on success or on send failure.

Today send_S16F15 allocates a CoTaskMem block sized to TS16F15_attr_save and uses Marshal.StructureToPtr to copy attr_save into it. callback_S16F15 rebuilds the struct with Marshal.PtrToStructure and frees the block after the user callback returns. The struct holds a delegate and rsp_info, which are managed references. Marshalling them into unmanaged memory does not root them for the GC. The round trip also depends on the marshaller handling every field. Nothing native ever reads attrptr; it is only an opaque cookie passed back to us. So the data never needed an unmanaged copy.

I will use a GCHandle. GCHandle.Alloc(attr_save) boxes the struct and roots it, and GCHandle.ToIntPtr gives the cookie. In the callback, GCHandle.FromIntPtr(save_ptr).Target returns the same boxed value. Freeing the handle replaces FreeCoTaskMem in both places: the rtn < 0 path in send, and the end of the callback. I am not using a pinned handle, because no native code dereferences the pointer. erptr stays a CoTaskMem block, because the native side does write through it. The "exactly once" rule is unchanged, since a second FromIntPtr(...).Free() on a freed handle is invalid.

The same pattern is in the S16F5, S16F11, S16F17, S16F19 and S16F27 senders. They get the identical change, and their doc comments should say "held through a GC handle". A test should send a request, force a GC before the callback fires, and check that the user callback still runs with upara and rsp_info intact. It should also check that a failing send frees the handle without invoking the callback.